The double channel / wide flange group section cannot store its channel with the toes turned to the other side, and it cannot register a part as laid from another section. Both are needed so the channel sits correctly over the wide flange, with the right outline and properties.

Today the group base class builds details through DetailBuildUp_v2, and its parts come from CreatePart(name, section). The double channel / wide flange code already calls ChannelChangeSide on a copy of the new channel when that channel changes. That copy is now cast to SectionDesigner.GeometricSection. Nothing in the base class answers that call yet. I will add it as a protected helper so every group can share it, rather than writing the flip inline in each group.

The helper takes a copy of the channel's high-quality shape data, so the source channel is not changed. It mirrors that copy about its vertical middle with FlipCenterY and wraps it through GroupSectionTurns.Shaped under the same SectionName. Shaped recomputes the mechanical properties, so the flipped channel's properties match its new outline.

I am also adding a CreatePart overload that records the source section with SetGroupSectionPart under the part's name, then builds the part.

A test should pin the channel's bound over a 300-deep I with a 20 gap: 170 to 245 vertically and -100 to 100 across. The callers of the new CreatePart overload still need a look.